The form's designer code stops compiling once the grid control's column-properties recovery store changes its type. Both grids on this form, grdEquipSerNumbers and grdEntrySim, still set that property to a null value cast to a dictionary of string to object. The form should build again against the reworked grid. Both grids should still start with no recovered column properties, so the form opens with its designed column layout until the user's own layout is restored.

Today InitializeComponent assigns ColumnPropertiesRecovery on both grids as a null cast to System.Collections.Generic.Dictionary<string, object>. The cast only names a type; its value is always null. The grid's column settings are being reworked, and the shared user settings now keep column properties per grid Name as typed lists. The recovery property on the grid is therefore probably no longer a Dictionary<string, object>. A cast to the old type then fails to convert to the new one, and the form stops building even though nothing about the value changes.

I could swap the cast for one to whatever type the property now has. That would tie this form's code to the grid's internals again, and it would break the next time the type moves. A bare null fits any reference type and means exactly what the old line meant: no recovered properties yet. The other property settings in these blocks stay the same.

Other forms that host these grids probably carry the same generated cast and need the same edit. The designer may write the typed cast back when the form is saved, so whether the property should be serialized by the designer at all still needs a look in the grid control. A test should pin down that the form builds and constructs, that both grids start with a null ColumnPropertiesRecovery, and that a stored column layout is still applied from the settings afterwards.